Log data processing in the module manager has three faults. A packet that fails its checksum is silently dropped instead of reported. Averages for measurements other than heat index ignore the adjusted divisor. A sentinel or zero average can leave a stale value behind. Each fault should surface or fall back to the invalid-measurement value.

When `dataChecksum` differs from `fileChecksum`, the packet reader sets `packetBuffer` to null and carries on. The packet counter still advances, so a corrupt transfer turns into missing data with no sign of failure. I'd rather throw an exception with the message "Packet checksum check failed!" so the caller has to deal with it. Callers that currently test for a null buffer probably need a look to see whether they should catch this instead. A test should feed in a packet with a mismatched checksum and expect the throw.

In the averaging code, `Common` is computed, and in some branch it falls back to `_logData.Length`. Only `HeatIndex` divides by it, though. Every other measurement divides by `_logData.Length`. Using `Sum / Common` for all of them makes the divisor consistent. It's worth checking that `Common` can never be zero at that point.

Later, when `val.Average` passes the outer check but equals 645360 or 0, `tmpVal` is never assigned there. It probably keeps whatever value it had before. Setting it to `InvalidMeasurement` first makes those sentinel cases report invalid. Tests should cover an average of 0 and of 645360.